The "no valid reading" value that the probe manager sends out, -999.99999999, does not match the -5555.55 that the serial probe and the handheld already use. Subscribers therefore have to recognise two different sentinels. Probe switching also goes wrong in a few places. When a Bluetooth probe drops while a USB probe is plugged in, the USB probe is not picked up. Unplugging the USB probe leaves the reported probe type stale. A Bluetooth connection made after a manual disconnect does not behave like a fresh one. All paths should report the same sentinel and land on the right probe.

Today three paths emit a "no reading" event with -999.99999999. One is the serial-check path just before it tests `USBProbe.IsUSBProbeAttached`. The other two are the Bluetooth disconnect handler and the USB detach handler. Two of them build the value with `new decimal(-999.99999999)`, which is a double conversion, and the third uses the `m` literal. The serial probe and the handheld use -5555.55 for no reading. I'll switch all three to the `-5555.55m` literal and update the `NewReadingEventArgs` doc comment to say it is the shared no-reading value. The zero decimal-places argument stays as it is, so anything that keys on `NumberOfValidDecimalPlaces == 0` keeps working. Consumers that compare against -999.99999999 probably exist elsewhere and need a look so they match the new value.

The Bluetooth disconnect handler sets `TypeOfProbe` to `CheckingForSerialProbe` and then always calls `SetActiveProbe(CheckingForSerialProbe)`, even when a USB probe is attached. The serial-check method already prefers USB when `IsUSBProbeAttached` is true, so I'll apply the same choice there and activate `LowCostUSBProbe` when one is attached. The sentinel still goes out first, as the comment requires. The USB detach handler calls `SetActiveProbe(CheckingForSerialProbe)` without first setting `TypeOfProbe`, unlike the Bluetooth path. Whatever reads `TypeOfProbe` may still see the USB type, so I'll set it first for consistency.

In `SetActiveProbe`, `CheckingForSerialProbe` has no case of its own right now. I'll fold it into the PDA thermistor/Pt1000 case, which starts by checking `_palmProbeOpenOn`. Going back to serial checking should then go through the same serial-port handling as the PDA probes instead of missing it. I still need to read what that case body does after the `_palmProbeOpenOn` check to confirm it suits the checking state.

`ConnectToBluetoothProbe` does not reset `isDisconnectingBluetooth`. The disconnect handler's comment says a disconnect requested through `DisconnectFromBluetoothProbe` changes the reconnect behaviour. If the flag is still set from an earlier manual disconnect, a drop on the new connection probably gets treated as intentional and is not retried. Clearing the flag on connect makes each connection start clean.

Tests should cover several things. Every no-reading event should carry -5555.55 with zero decimal places. A Bluetooth drop with USB attached should end on `LowCostUSBProbe`. A Bluetooth drop without USB should end on `CheckingForSerialProbe`. A USB unplug should leave `TypeOfProbe` as `CheckingForSerialProbe`. Connect, manual disconnect, reconnect and then an unexpected drop should still attempt a reconnect when `TryReconnect` is set.